During boot, the app cannot exit from its own dialogs. Cancelling the app-update prompt does nothing, and so does choosing "exit game" on the update-check failure dialog. After starting the store download for a new app version, the app also stays open. These dialogs appear before the scripting layer starts, so the player is stuck on the screen. Each of these paths should actually quit the app.

Right now the update prompt's cancel action and the update-failure dialog's exit button both call Application.Quit directly. _AppUpdate only hands the URL to SDKHelper.UpdateApp and never quits. MyRunTime has a quit wait that holds back every quit until Lua removes it. During boot, Lua has not started yet, so nothing ever releases that hold and the quit request is swallowed. I don't want to weaken MyRunTime's hold in general, because the running game probably depends on Lua approving exits. So the boot dialogs should release the hold themselves, by calling MyRunTime.RemoveQuitWait just before quitting.

I'll put this in one small helper with a comment explaining why it exists. The cancel lambda, _AppUpdate, and the failure dialog's Confirm callback (replacing the Application.Quit method group) will all use it. Having _AppUpdate quit after launching the download fits the forced-update intent. I should still check with someone that quitting after an optional update is acceptable, since this helper will quit in both cases. I also need to look at how RemoveQuitWait behaves if it is called more than once, or when no wait is registered.

A test should check three things: cancelling the update prompt exits, "exit game" on the failure dialog exits, and accepting the update opens the URL and then exits.